PhysicsEvent looks up the global input for releasing and click-activating physics objects by the bare number 3. Other scripts do the same. Readers can't tell which action that is, and any reordering of the input list quietly breaks the behavior. I want these lookups to name the god-power input explicitly.

Right now PhysicsEvent indexes InputManager.AllGlobalInputs with the literal 3 in two places. One sets Kill when the input's checkUp fires on an object with DestroyOnRelease. The other sets MyPhysics.IsActive when Check() returns more than zero on a ClickActivated object. Nothing at those call sites says that slot 3 is the "use god power" action. If someone inserts or reorders an input, the code keeps compiling and silently reads the wrong button.

I'll index through the enum member cast to int, InputManager.GlobalInputNames.UseGodPower. I'm assuming that member's value is 3, so the index is unchanged and so is behavior. I still need to confirm that against the enum's declaration. ProjectileSettings uses the same literal, and ThirdPersoncam uses slot 1 for PossessUnit. Those should be converted in the same pass so no magic indices are left. A test should check that releasing the god-power input still kills DestroyOnRelease objects and that pressing it still activates ClickActivated ones.